The LZW decoder's dictionary entries carry names that have nothing to do with what they hold: an entry type called like an XML event-args class, with fields such as ReplaceComponent and ConnectPage. This makes the decoding logic very hard to read and review. Rename them so the names say what each value means.

LzwDecoderState preallocates a table of entries, and the decoder treats each one as an LZW dictionary slot. The decoder stores the previous code in ReplaceComponent, using -1 for the root codes. It keeps the sequence length in ConnectPage, the last byte in OrderCondition and the first byte in BatchBuildPlugin. The stack-unwinding loop follows the ReplaceComponent links back to a root. I can only work out any of this from how the decoder uses the fields, because the names point elsewhere. The entry class itself is currently named XmlFileEventArgs.

I'll rename the type to LzwTableEntry and the properties to Prefix, Length, Suffix and FirstByte. The table field, the constructor loop that fills every slot, and the internal Table property in the state class all need the new type name. I considered adding new types alongside the old ones, but a plain rename keeps behaviour identical: same table size, same live array, same unchecked setters. Every decoder reference has to move with it, and I should also search the rest of the project for other users. A round-trip decode test on known LZW data, including the code == nextCode case, should give the same output before and after.